Today getContentBranchFamily only throws "not implemented", so the screens that need the firm's branches and families get nothing back. That includes the combo list and the paged branch/family views. It should return the firm's branches and families, all at once for a combo or a page at a time otherwise, with the total count.

Right now getContentBranchFamily sets Count to its default and then throws NotImplementedException, so every caller fails. What callers need is one list holding the firm's branches and families together. I'll take it from branchmaster and familymaster in a single union all, tagging each row 'B' or 'F' in a kind column. Families carry their branchcode; branches get null there. Both halves filter on User?.FirmNumber, and the list orders by kind, then code. A union keeps this to one query instead of two loads that would have to be merged in code.

For paging I'll hand off to PagedLoad, as the neighbouring methods do, passing vRecordnumber. The flag meaning "return everything" is AllRecords || Combo, so a combo request always gets the full list. A test should check that branches come before families, that a family's branchcode comes through, that another firm's rows stay out, and that Count is correct.